The chart control still subscribes instruments and checks the connection through the old AppState.AccessState path. Other components now go through the application session's data access object. The chart should use that same path too, so subscription and connection status come from one place and stay consistent.

Right now the chart control does two things through AppState.AccessState. When an instrument needs data, it attaches state.OnEndSubscription to Instrument.OnEndSubscription and then calls Subscribe(Instrument.Id). Before an action, it reads Connected and shows the NotConnected error dialog if that is false. Other places, such as the spread instrument and the tape window, now subscribe through AppSession.GetSoundPlayer().SubscribeInstrument. So the chart is the one component still leaning on the old state object.

I'll switch the subscribe call to AppSession.GetSoundPlayer().SubscribeInstrument(Instrument.Id). The connection check becomes !AppSession.GetSoundPlayer().IsConnected(). The name GetSoundPlayer is unclear for a data accessor, but it is what the rest of the code calls, so I'll match it rather than add a wrapper. The event hookup stays in the same order, so OnEndSubscription is attached before the request goes out. The existing try/catch still covers failures.

A test should check two things. First, opening a chart on an unloaded instrument subscribes through the session. Second, when the session reports it is disconnected, the error dialog still appears.